When I open a window from the main screen's menus or toolbar (employees, visitors, settings, licences, log, makes, models and the like), it first shows up as a separate window. Only a moment later does it jump inside the main window. This looks broken, and the window may land in an odd spot. Anything the window does while loading also happens before it belongs to the main screen. Each of these windows should open straight inside the main window, as its child, from the very first moment it appears.

Every handler in frm_inicial that opens a child form does it in the same two steps: it calls Show on the form's default instance, then sets MdiParent = Me. Cad_Funcionarios, Cad_Visitantes, Cad_configuracoes and Cad_licencas all follow this pattern. So do frm_log, Cad_Marcas and Cad_Modelos in the other parts of the partial class. The comment in the makes handler even says that Show runs first, so the window is only placed inside this form once MdiParent is assigned. That is the cause of the problem. Show probably creates and displays the form as a top-level window, and its Load event fires then. Only afterwards is it reparented into the MDI client area, which gives the flash and the jump.

The fix is to assign MdiParent first and call Show after it, in every one of these handlers. That way the form is already an MDI child when its handle is created and when Load runs. One alternative the repetition suggests is a shared helper that opens a child form. Another is to have each form set its own parent in Load. I am keeping the change to a swap inside each handler. That leaves each handler's shape and the partial-class split as they are, and it does not make the child forms depend on frm_inicial. The comments in the makes and models handlers that describe the old order have to be reworded or dropped so they stay true.

In the licences handler, confirma = 1 still comes before both statements. The existing comment, which says confirma already holds 1 when Cad_licencas loads, stays accurate. What changes is that each form's Load now runs while the form is already a child. Any Load code that assumes it is top-level, such as setting its own position or size, probably still needs a look in each form. Clicking a menu item again for a form that is already open assigns the same parent a second time, which I expect to be harmless.

A test should check that each form's MdiParent is already frm_inicial when its Load event fires. It should also check that the form is never visible as a top-level window, and that Cad_licencas still sees confirma equal to 1 during Load.